In the library book puzzle, tapping the four books quickly records the order wrongly. Each tap is meant to take the next position in the sequence, but when taps come in faster than the book's flash finishes, later taps overwrite the same position and earlier positions stay empty. The "four books entered" check can also run more than once, or be judged against the wrong tap. Each tap should keep the position it was given when it happened, however fast the player taps, so the order and the success check are always right.

Each of the four book-tap coroutines plays the "goto" sound, closes the dialogue, and raises the shared counter `st5入力テキスト0`. It then, probably after waiting through a flash, hides its tap object and uses the counter to decide two things. One is which index of `st5配列` to write the book number into. The other is whether this is the fourth book, in which case it starts `st5入力成功`. The existing comment already says the counter goes up before the first yield so that quick taps each get their own slot. That part is right, but the later reads do not honour it.

The cause is that the slot is reserved at increment time but read again after the wait. Suppose the player taps two or three books while an earlier coroutine is still suspended. By the time that coroutine resumes, `st5入力テキスト0` already holds the value from the latest tap. So several coroutines write their book number into the same, highest index, and lower indices are never filled. The `== 4` test is also checked against whatever the counter holds when each coroutine resumes. With four fast taps, more than one coroutine can see 4 and start `st5入力成功` more than once, and the number stored at index 4 is whichever coroutine wrote last.

My fix is to copy the counter into a local right after the increment, while still before any yield, and use only that local for the comparison and the array index. This keeps the existing idea of taking the slot before the first yield and extends it to everything that uses the slot afterwards. I prefer this to moving the array write and the check above the wait. Doing that would change when the success coroutine starts compared with the flash, which is a visible timing change I don't want here. Stopping input while a flash runs would fix the symptom, but it would also make the puzzle feel unresponsive. The same change has to go into all four handlers (`book_tap1` through `book_tap4`), because they are copies of each other, and I will update the comment to say the slot is kept as well as raised.

What happens when taps go beyond four, and how the counter is reset after a wrong or right order, does not change with this fix. Those parts probably live elsewhere in the file and may need their own look. Slow, one-at-a-time taps behave exactly as before, because the local and the shared counter hold the same value in that case.

A test should tap all four books within one flash duration and then check three things. First, `st5配列` holds the four book numbers at indices 1 through 4 in tap order. Second, `st5入力成功` is started exactly once. Third, it is started by the coroutine that got position 4. A second case should tap slowly and check that the result matches the current behaviour.